Two problems in the device list. A listed unit that sends a discovery beacon turns green but stays green, unless something else reformats its row (for example, when auto refresh is off). It should go back to its normal grey or black colour about a second later. Also, units with no group are meant to sort ahead of the named groups, but they do not. The custom group order should actually take effect.

When a BeaconContainer has Discover set, the row format paints it SeaGreen and starts a one-shot System.Timers.Timer of 1000 ms. That timer raises Elapsed on a worker thread, not the list's thread. From there it clears Discover and calls RedrawItems on e.Item.Index. Touching the control off its own thread is unreliable. The captured item index can also be stale by the time the timer fires. The fix I want is to set SynchronizingObject to the list, so Elapsed runs on the list's own thread. Then I call RefreshObject(container), which finds the unit's current row by its model object rather than by an old index. I expect that to run the format again so the colour switches away from green; that is what the new test has to prove. A test should let a known unit send discovery beacons with ckbExpire off, check that the row is SeaGreen, then pump the message loop until every row is black.

For grouping, CustomGroupComparer declares Compare with "new". Calls made through the base class or the interface probably never reach it, so the empty group never sorts first. Adding IComparer<OLVGroup> to the class declaration rebinds that interface to my method. Once it is really used, its ordering has to be consistent. Today two empty groups return 1 both ways. They should return 0. The same test should assert that the group headers come out as "" followed by "A: 4711".